Chart placement in generated multi-control workspace tabs is inconsistent. The options offer Left and Right, but the layout stacks controls vertically, so the chosen side often does not match where the chart appears. Only Top and Bottom should be offered, and the chart should land where chosen.

The view model orders the save models by ChartPosition: the chart goes first for Left and last for Right, and Right is the default. The XML layout builder, though, only branches on Bottom. Under ChartPosition.Bottom it renders ContentGuids[0] as a half document above the rest. These vocabularies do not meet. A Left or Right value never matches the builder's test, and the vertical groups cannot express left or right anyway. I am shrinking the enum to Bottom and Top and switching the view model's ordering and its defaults to Bottom. That makes Top mean the chart comes first in the list. The builder's first branch, which puts ContentGuids[0] at the top as the half document, then has to key on Top.

The other branch probably already handles the chart-last ordering, but I still need to check it. Saved configurations or settings UI that hold Right or Left will no longer parse and probably need a fallback to Bottom. Any other code using the removed members also needs a look. A test should pin down that Top puts the chart GUID in the top half slot for both vertical group shapes, and that Bottom puts it last.